When a factory machine is removed, its tile still counts as occupied for the rest of that frame. Placing a new machine or checking neighbours on that tile in the same frame gives the wrong result. The tile should read as empty as soon as the machine is removed.

Right now the removal path fetches the adjacent machines, calls TeardownMachineSetup on the machine's FactoryMachine component, and then calls Destroy on the entry in factoryMachines. The slot keeps its reference. Unity defers Destroy to the end of the frame, so until then the reference is a live object. Any occupancy check on that tile in the same frame, such as a placement attempt or an adjacency lookup, sees it as taken. The old comment relies on Unity's overloaded null comparison after destruction, which only applies once the frame ends.

I will set the slot to null right after calling Destroy, so it reads as empty immediately and the object is still cleaned up at frame end. Other code that reads factoryMachines probably compares against null already. I still need to check whether any of it keeps its own references that could go stale. A test should remove a machine and, in the same frame, confirm the tile reports empty and that a new machine can be placed there.